Toolbar and menu priorities in the Order Tracking resource bundle are set with bare numbered constants such as PRIORITY8, PRIORITY3 and PRIORITY4. Those numbers say nothing about which command they belong to. That makes it easy for related windows to disagree about where the fields, make-default and remove-default entries sit. Each command's priority should be named after the command it serves, so the ordering stays consistent wherever that command appears.

Right now the fields entry loads PRIORITY8, makedefault loads PRIORITY3 and removedefault loads PRIORITY4. The sibling resource file in the same namespace also sets makedefault to PRIORITY3 and removedefault to PRIORITY4. So the agreement between the two files holds only because both happen to pick the same ordinal. The generic PRIORITYn names tie priority to a slot number instead of to a command, so nothing links a command's priority to the command. I want per-command constants next to the existing MENU_ID_* and MENU_DISPLAY_* names: MENU_PRIORITY_FIELDS, MENU_PRIORITY_DEFAULT_MAKE and MENU_PRIORITY_DEFAULT_REMOVE. Every bundle that exposes a command then gets its priority from one place. I'm doing this instead of just renumbering the PRIORITYn choices, which would keep the same fragility.

The new constants have to be defined wherever the existing MENU_ID_* constants live, probably a shared base class or interface, and that still needs a look. Their values should probably match the old ordinals so the toolbar order doesn't shift. That matters most for fields, whose old slot 8 could clash with other windows that use a different layout. Other resource bundles, such as the account window's sound, options, refresh, print, help and oldate entries, need the same conversion. Any leftover PRIORITYn uses elsewhere also need checking. A test should check that each "xxxPriority" resource resolves to the same value as before, and that shared commands get identical priorities across bundles.